When the video handler built on MediaPlayer is deregistered, it disposes its video and audio players, timers and manifest provider and clears the fields. Timer ticks, awaited opens and player events that are still under way then run against objects that are gone or null, and can crash or misbehave. Deregistering should instead stop playback, detach from the player and release the current source. The handler should stay usable for a later registration and must never receive duplicate events. The MediaElement and WebView handlers should follow the same lifecycle.

Right now ApplyMediaElementsOverride creates the MediaPlayer only when videoPlayer is null. It subscribes MediaOpened, MediaFailed, MediaEnded, CurrentStateChanged and SeekCompleted inside that creation block, then builds the two System.Threading timers (timer and syncEnforcerTimer) and the DashManifestProvider. DeregisterOverride tears the whole thing down. It destroys the brush and disposes both timers and the provider. It unsubscribes the video events and disposes videoPlayer and audioPlayer. Then it nulls every one of those fields and mpe.

The trouble is that work started before deregistration does not stop when it happens. A threading timer callback can already be queued. The audio start path awaits WaitForOpened(audioPlayer) and then calls Play. A player event can already be on its way. Any of these can resume after the fields are null or the objects are disposed, and then it throws or acts on a dead player. I could put null and disposed checks into every callback, but that is fragile and easy to miss. The simpler fix is to let the objects live for the handler's lifetime and make deregistration quiet them instead of destroying them.

So creation stays lazy and happens once. Event wiring moves into a small helper that takes an add or remove flag. In ApplyMediaElementsOverride I call it with false and then with true, every time, outside the creation block. Removing a handler that is not attached is harmless, so this order leaves exactly one subscription per event however often registration happens. That works better than tracking a separate "wired" flag.

DeregisterOverride does its work only when videoPlayer is not null, because the handler may be deregistered without ever being applied. Inside that guard it unwires the events and sets both players' sources to null, using ?. for audioPlayer since it may never have been created. It clears the audio flag, parks both timers with Change(-1, -1) and unregisters the adaptive source from the provider. Within that guard timer, syncEnforcerTimer and provider are safe to touch because they are always created together with videoPlayer. The brush is still destroyed and mpe is still cleared, so a MediaPlayerElement is rebuilt on the next registration when UseMediaPlayerElement is set.

There is a knock-on effect. Because deregistration now only pauses syncEnforcerTimer and no longer throws it away, something has to set it running again when separate audio actually starts. I will start it with AudioSynchEnforcementInterval as both due time and period right after audioPlayer.Play() in the path that waits for the audio to open. Whether any other path also starts it still needs a look, so that it does not end up being driven from two places. The MediaElementHandler gets the same treatment: its grid, elements and provider are built once, its events and the audio timer Tick are wired through an add/remove helper, and its deregistration stops the timer, drops the casting connection, clears both sources and unregisters the adaptive source. The WebView handler keeps its WebView and only unwires it on deregistration, still resetting onVideoPage.

Tests should cover several cases. Register, deregister and register again, then check that each player event reaches its handler exactly once. Fire a timer tick or a late event after deregistration and check that nothing throws and that no playback resumes. Deregistering a handler that was never applied should be a no-op. After deregistration the sources should be null, both timers should be idle and the provider should hold no adaptive source. Finally, the sync enforcer should run again once audio plays after a re-registration.